Fetch-path code across the client still builds its "all attributes" step by creating a new StepAll object each time, while other code already uses the shared Step.All lexem. The two forms are inconsistent, and the per-call construction is probably headed for removal. Move every such spot, including the medical certificate fetch paths, to Step.All so that loading behaves exactly as it does now.

In the medical certificate fetch setup, the PathsCollection gets two "all" steps built with new StepAll(). One is a bare Path meant to load all of the certificate's own attributes. The other sits after silMedicalCertificateMseInfo inside an ILexem array. Both build a fresh StepAll. A line right above already writes PriteTra.Expression.Step.All after sicMedicalCertificateServdatas, so this file mixes both forms. Elsewhere in the project, Step.All is used next to new StepAll() in the same collections, so Step.All is the intended spelling. I'll swap both spots to Step.All. Because Path accepts it in a params list and in an ILexem array, it should mean the same to the fetch engine.

Step is already used in the array form here. I should check that the short name Step resolves to PriteTra.Expression.Step in this file, perhaps through an alias like the one some server files use, and add it if not. Other files that build paths with new StepAll() need the same edit, and the wider codebase still needs a search for any that remain. Step.All is probably a shared instance, so nothing may mutate it after it goes into a path. A test should check that the certificate still loads its own attributes and the MSE info list in full, the same as before.